In the property-changed callback of `LightingModeView`, the view instance is held in a local named `lightAdjustment`. That name suggests a different type or view and makes the handler misleading to read. The local should be named after the view it actually holds. Behaviour must not change.

When `_callbackOperation` is set, this static callback casts `d` to `LightingModeView` and stores the result in a local called `lightAdjustment`. It then uses that local to position `cirThumb`, to set `transparentSlideblock`'s `EndGradientColor` to the brush's color, and to set its `Value` and `ellipesMask`'s `Opacity` from the brush's HSB values. The old name probably comes from the namespace `LightAdjustment` rather than from the type itself, and it hides what the object is. I'm renaming it to `lightingModeView` in the declaration and in every use inside this block. Nothing else in the method changes. A broader cleanup is not in scope.

There is one inconsistency. `SetPosition` is called through `?.`, while the later member accesses dereference the local directly. If the cast ever yields null, those later lines would still throw. I'm keeping that as it is, because this is a pure rename. No test is needed beyond confirming the project builds and the color thumb and brightness slider still update.